The parking flow's choice pages cannot be reached by key. These are choosing a duration and price, changing the vehicle, changing the payment method, adding a vehicle, and turning on auto-pay. Navigating to them by their navigation key fails because the container knows nothing about them. Each needs to open with its own view model so the booking flow works end to end.

In the app's RegisterTypes, the navigation registrations end with MapPage, ParkListPage and Tariffs, all registered by type only. The duration/price, change-vehicle, change-payment, add-vehicle and auto-pay pages under Views.Parking are not registered. Other code refers to them through AppConstants keys such as NAVIGATE_ADDVEHICLEPAGE and NAVIGATE_CHANGEPAYMENTPAGE, and the new PageName and PageNavigationConstants aliases point at these too. Without registrations, Prism has nothing to resolve those keys to.

I'll register each page with an explicit view model and the AppConstants key, not rely on naming convention. The view models are split across namespaces that convention can't find: AutoPayPageViewModel sits in ViewModels.Payment, while the others are in ViewModels.Parking. AddVehiclePage now casts its BindingContext to AddVehiclePageViewModel instead of AddEditVehicleViewModel, and calls HandleGoBackButton. The auto-pay page's code-behind switches its using to Payment. A test should navigate by each key and check that the page opens with the expected view model type bound.